When the game starts cold after time away, offline love decay is applied using the serialized inspector values instead of the remote dating settings. So a cold start and a resume can decay love by different amounts. The offline decay on startup should use the same per-level decay and level limits that the settings define, so players lose the same love either way.

In this init path, decreaseTimer comes from datingSettings. Then lastTimeMinutes counts the whole decay intervals since the last save, and loveProgress is increased by decreasePerMin[level] times that count. That value is negative, so love goes down. Afterward it is clamped at zero and CheckHomeProgress runs. Only after all of this does the loop over the four levels fill loveMax and decreasePerMin from GetLoveLevelLimit and GetLoveDecreasePerLevel. So the first decay and the first CheckHomeProgress both see the serialized arrays. The existing comments even say as much.

The fix is to move that loop up, next to where decreaseTimer is read and before the elapsed-time calculation. I'm keeping the loop's bounds and body as they are. I'm not reloading the values just for the decay call, because CheckHomeProgress also reads loveMax, so one early load covers both. I'll also update the stale comment on the decay line.

For a test, I'd pin that after startup loveMax matches the remote limits. I'd also check that a saved timestamp several intervals old decays loveProgress by the settings' per-level rate and still clamps at zero.